Server commands declare their expected panel replies with names that don't match the commands that trigger them. For example, SendMeFlashContents expects FlashContent or NoFlash. This makes request/response pairing hard to read and easy to get wrong. Each command's expected success and failure replies should be named clearly after that command.

Right now the SendMeFlashContents command reports FlashContent as its SuccessResponse and NoFlash as its FailedResponse. Other commands do the same kind of thing. OverrideDoorTzMode expects DoorOverride or Nak, Open_Door expects ODMClrChg, and the fire-alarm commands share a generic SuccessResponse value. Nothing in these names tells you which request a reply answers. A shared value like Nak can't even be traced to one command. I'm renaming the PanelPacketType members into a consistent Command_Ack / Command_Nack scheme so that every pairing reads directly off the ServerPacketType name.

For this file, that means SendMeFlashContents_Ack and SendMeFlashContents_Nack. I'm keeping the convention rather than inventing per-file names. The same rename runs through the other command classes. The enum itself, and any code that compares incoming packet types against the old names, probably needs updating too, and I still need to check those. The renamed members must keep their existing byte values, or the matching against panel replies breaks. A test should assert that each command's SuccessResponse and FailedResponse resolve to the expected numeric codes.